The Awake method that sets the localized captions on the menu buttons keeps the MasterDataManager's language object in a local named `current`. That name doesn't say what the object is, so the code is harder to read. It should have a name that plainly says it is the language. The button captions must stay exactly as they are now.

In Awake, I fetch SingletonMonoBehaviour<MasterDataManager>.Instance.Language once and store it in a local called `current`. I then call getText on it for the collection book, store, game, etc and sub-menu captions. The name `current` makes a reader ask "current what?", because nothing near it says it holds the language table. I am renaming it to `lang` so each getText call reads as a language lookup. It is a local-only rename: the keys, the target Text components and the single lookup in Awake all stay the same. This matches a companion cleanup where a vague `body` rect becomes `headerRect`.

I prefer the rename to inlining the singleton access into each line, because that would repeat the lookup five times and make the lines longer. No other code can refer to this local, so nothing else needs updating. Nothing new needs testing. A quick check that the menu still shows the same localized text on startup is enough.